The analysis overload that takes a beam and a list of tool sides ignores both. It always classifies the object's own BeamQuader and walks the ToolSides property instead. Any caller that passes a different beam or a narrower set of sides silently gets results for the wrong geometry or sides. The analysis should use exactly the beam and sides it is given.

Right now the parameterised Analyse calls m_classification.Calculate(BeamQuader) and then AnalyzeForAllSides(ToolSides, …). That helper runs engine.Analyze(BeamQuader, typeOrder). So the qdrBeam and arSides arguments have no effect. The comment in the parameterless Analyse() even says passing toolSides "has no separate effect", which shows the mismatch was noticed and written down rather than fixed. The other option the code suggests is to drop the parameters and lean on the properties. But the method already has parameters for a beam and sides, which suggests callers mean to classify something other than the instance's own state, so making them work is the honest fix. I give AnalyzeForAllSides a Quader parameter alongside the sides array, pass qdrBeam and arSides through, and delete the now-false comment. Inside the loop, I still need to check where coordSys comes from, because if it is built from BeamQuader it has to follow qdrBeam too.

The parameterless Analyse() passes the toolSides field, not the ToolSides property. I need to check that these two hold the same values, or that call's behaviour changes. Its later call to BeamQuader.SideToVector is unaffected. Any other callers of the overload probably need a quick review. For an empty side list, engine.m_array stays empty and the existing Count > 0 guard should handle it. A test should pass a quader that differs from BeamQuader and a subset of sides. It should then check that the classifications cover only those sides and reflect that quader's geometry.